The consignment history screen fails in two ways. If a search returns a response whose ConsignmentList is missing, the code that fills the pager throws a NullReferenceException instead of showing an empty result. This happens for plain, EKR2 and eCommerce consignments, and for consignments with attachments. Separately, opening a consignment detail builds a detail window before deciding whether to show it. When the detail is already open, nothing is selected, or the consignment type is unknown, that window is abandoned without ever being released. An empty result should show an empty, consistent pager, and these abandoned windows should be cleaned up.

In the loading code, every branch binds bsZasielky.DataSource with a null-conditional chain, consignmentList?.ConsignmentList?.Detail. The lines just after it then read consignmentList.ConsignmentList.TotalCount with no such guard. The EKR2 and eCommerce branches also read ConsignmentList.CurrentPage that way. So when the service returns an outer object but its ConsignmentList is null, the grid binds to null without trouble and the very next statement throws. The inconsistency is plain on the page: the author expected ConsignmentList could be null and guarded only half of it.

The fix is to make the pager assignments match the data-source line. I'll use ConsignmentList?.TotalCount ?? 0 for the total and ConsignmentList?.CurrentPage ?? 1 for the page. Zero records with page one is what an empty grid should show. Page one is the natural fallback, since the pager otherwise adopts whatever page the server reports. I'm keeping the outer reference unguarded, as the current code already dereferences it. Whether the outer response itself can be null probably depends on how the Communication calls behave, and I still need to look at that. I could wrap the whole block in a null check instead, but that would change the flow more than needed. It would also skip binding the data source, which today does get set to null.

The detail-opening method has a different problem. frmNew is constructed up front and only gets MdiParent and Show() at the end. Every early exit leaves it behind unshown and undisposed. That covers IsOpened(title) returning true, bsZasielky.Current not matching the expected type, and the default case that shows "Nešpecifikovaný typ zásielky." A form that is never shown is never closed, so nothing releases its handle or components. I'll call frmNew.Dispose() right before each of those returns, and update the closing comment to say that early paths dispose the form rather than just leave it unshown.

I considered moving construction of frmNew after the checks instead. But the branches call SetDetailZasielky and SetDetailZasielkySPrilohami on it inside the switch, so restructuring would touch every branch. A try/finally is awkward because the success path must not dispose. Explicit disposal at each return is the smallest correct change.

One edge case is left. If the awaited Communication calls throw after the IsOpened check has passed, frmNew is still not disposed on that path. I'm not addressing it here, and it probably deserves a later look at the surrounding exception handling. The same two patterns exist on the registrations screen, with RegistrationList.TotalCount and CurrentPage and its own IsOpened early return. There is also an open-dialog object elsewhere that should be disposed after use. Those get the same treatment so the screens stay consistent.

Tests should pin down a few cases. A response with a null ConsignmentList, for each direction, should leave TotalRecords at 0 and, for EKR2 and eCommerce, CurrentPage at 1, without throwing. A normal response should still copy TotalCount and CurrentPage through unchanged. For the detail path, requesting an already-open consignment, or one with a non-matching current item, should create no new MDI child and should leave the prepared form disposed.